Several things in the jeep's driving screen misbehave. The HUD shows one star more than the player has, and the shown count does not change when stars are spent on health, fuel or time. Driving in reverse does not burn fuel. Pressing the up arrow after braking does not release the brake. Choosing "Next" after finishing the last level should return to the main menu. After any menu button resumes, restarts, leaves or moves on, sound should be back at full volume. These problems make the HUD untrustworthy and the controls feel broken.

In VehicleControlScript, Awake sets Stars to PlayerPrefs "Stars" plus one, so the HUD label is off by one from the start. The purchase branches in OnGUI lower only the stored value, so the field goes stale after each purchase. I will read the stored value in Awake without adding one. I will also read it again right after each of the three purchases. Polling PlayerPrefs on every OnGUI call would also work, but refreshing at the points where the value changes is simpler. The test now expects "2" to be drawn and two Star icons for a stored count of 2.

Fuel is reduced by FR.rpm times deltaTime over twice TopSpeed. With negative rpm in reverse, that term is negative, so backing up actually adds fuel. Clamping rpm at zero would stop the gain, but reversing would then be free. The requirement is that reversing costs fuel, so I will use the absolute value of the rpm. Fuel still has no lower bound, and that is outside this change. The test pins the rate: FR.rpm at -1400 for one second at TopSpeed 70 removes 10. The fuel bar should then read 0.7 × 600 × 490 / 1000, which is 205.8.

When the up arrow is released, brakeTorque on all four wheels becomes 10. The down arrow's path sets brake torque too. Pressing up again sets motor torque but never clears the brake, so the jeep stays held. The accelerate button already lets go of the brake, and I will make the up arrow do the same by zeroing all four brakeTorque values. The controls test will release down, release and press up, and then expect motor torque of 800/60 with brake torque 0.

The menu fixes belong to other scripts. I still need to check how "Next" picks the following level and where AudioListener.volume gets lowered. The fix is probably to send "Next" from the final level to the menu and to reset the volume in every button handler that resumes or loads. The menu test gains a parameter for the starting level, defaulting to 4 so the existing cases stay the same. A new case starts at level 10 and expects level 1 with one build. The health bar should be drawn only when the player is back on the starting level. Every case must also check that the volume is 1 as well as the time scale.